After a dive, when a Deeple has every parameter maxed except Max HP and one other stat, the reward screen should offer two parameter-up cards, one per remaining stat. Right now the second card does not appear, so the player loses a valid Max HP upgrade choice.

In UiDiveResult, each card after the first (g != 0) picks a type by skipping any PARAMATER_UP_TYPE that System.Array.IndexOf finds in m_ResultParamUpType. That search covers the whole array, including slot g and the slots after it, which have not been filled this round. Those slots probably hold a default or stale value that matches Max HP, likely zero. So when card 0 takes the other stat, Max HP looks already used, nothing is left, and card 1 stays hidden. The right check is "already chosen by an earlier card", so I'll use the IndexOf overload with start 0 and count g. That limits the search to the slots already filled. Clearing the array before the draw would also work, but it would depend on a reset value that must never match a real type.

The test caps every m_ParamUpLevelNum entry from index 2 up at PARAM_UP_LEVEL_MAX. It seeds UnityEngine.Random so card 0 draws MaxStamina, and reaches GetReward. It then asserts that card 1 is active and that m_ResultParamUpType is exactly MaxStamina then MaxHp.